The battle-scene test fixture can only exercise the core flow: the FSM, the hero-control and skill buttons, and the pause, result and dialog popups. Buffs and the revive offer cannot be tested against it, because the scene lacks their pieces. These are the summon buttons with their silence effect, the life displays, the item effect, the revive manager, the revive popup, a summon interval on the core, and a hero with real hit points. A separate BuffTests suite should be able to reuse this battle scene and its helpers rather than rebuilding a battle. That keeps the tests on buffs and revive consistent with the battle they run in.

Today BattleFlowTests builds the battle scene privately. Battle(mode, host) starts TestGame, selects the profile and calls BuildScene. BuildScene registers the message, confirm/cancel, result, pause and dialog popups. It gives the GameCore object UnitManager, LevelManager, DropItemsManager and MPGenerator. It then builds the InGamePanel with the skill buttons, adds the hero with its FSM, and adds the core FSM with a freezeSkill bool and a disconnect int. Everything is private, so another test class cannot reach the scene, the hero, the profile or the Top and Text popup helpers.

BuffTests needs that same scene plus the parts that buffs and the revive offer touch. I don't want to copy BuildScene into a second class, because two battle setups would drift apart. So I'll widen access instead. gameCore, core, hero and profile become internal, and so do Battle, Top and Text. The other class can then create a BattleFlowTests instance, call Battle, and inspect the result. skills, left, right and rival stay private because the buff tests have no stated need for them.

The scene has to gain several things. The first is a ReviveManager on GameCore. The second is an InGamePanel component whose HeroLife and EnemyLife children exist, since revive presumably updates the life display. Third, an ItemEffect prefab registered under "Prefabs/Effects/Item/ItemEffect" with a UISprite icon, which buffs probably spawn by that path. Fourth, two summon buttons: an AutoHeroSummonButton under AutoHeroControl/AH01 and a plain SummonButton under SummonControl/U01. Each gets a "Silence" child as its debuffEffect, starting inactive, so a silence buff has something to switch on. I'll keep them in an internal summons array so tests can check debuffEffect.activeSelf. A RevivePopup prefab also joins the popup root. It needs a screen plane, the title, message, coinNum and gemNum labels, ok and cancel buttons, an item panel, and an inactive icon prefab made into a prefab.

The core FSM also needs a summonInterval float, set to 3, alongside the existing bool and int variables. The summon buttons probably read it and would fail to find it otherwise. The existing order is kept: the whole object stays inactive while built and is activated only after the variables exist, so that Awake/Start see a complete scene. The new components go onto gameCore before that activation too.

The hero gets MaxHp and Hp of 100. A hero at zero HP would look dead to the revive logic, and heal or damage buffs would have nothing to work with. Existing flow tests shouldn't care about hit points, though I should confirm that none assumed a zero Hp.

Adding the revive popup and the extra components changes the fixture every flow test uses. The existing BattleFlowTests must still pass unchanged, which checks that the new pieces don't disturb start, control, result and rematch. The new BuffTests should pin down a few things. Silence should activate the debuffEffect on both summon kinds and clear it when the buff ends. An item buff should spawn the ItemEffect. The revive offer should open the revive popup with its title and message text, read through Text. Accepting the offer should restore the hero's HP.